The code that reads the current user or the network clock uses names that break the project's naming conventions. The user-info property is written `userinfo` where camel case would make it `userInfo`. The clock helper on `NetManager` is a lowercase `getTime` where C# methods elsewhere are PascalCase. The inconsistency makes the code harder to read and search, and makes these names easy to mistype. We want every caller to use the properly cased names, with no change in behaviour: same ids, same timestamps, same offsets.

Right now the recorder builds its encoder with `GameController.manager.userinfo.id`. It stamps each `Record` with `(int)(NetManager.getTime () - lanveviaStMan.startStamp)`, and in `OnDestroy` it takes `NetManager.getTime ()` to compute the ride-end offset. The same two names turn up across the codebase. They appear in the training screen's file naming and pause-button check, the time-sync handshake, the sender and receiver workers, the rank and result rows, and the team-membership checks in `CombatMan`. The only problem is the casing, which differs from the usual C# conventions.

I'm renaming the property to `userInfo` and the method to `GetTime`, and updating every call site in the same change. The other option is to keep the old names as aliases, which would leave two spellings in the code indefinitely. A straight rename keeps the code uniform, and the compiler will point out any caller I miss. The declarations of the property and the method still need a look. Anything that refers to them outside normal code also needs checking, such as serialized field names or reflection. If `userinfo` is a serialized or JSON-mapped field, renaming it could quietly stop it from being filled. I also update the comment in the recorder that names the method, so it doesn't go stale.

Behaviour must not change. The timestamp offset is still the current time minus `startStamp`, cast to int. The ride-end marker is still written before `EndEncoding`. The encoder is still keyed on the user id. Beyond a clean build, a test should show that the recorded offsets and the ride-end offset match what they were before. It should also check that ownership and "self" checks, such as `createrID` against the user id, resolve the same way.